At start the tray runs cacls on its database and backup folders in a way that replaces their rights with full control for Everyone, wiping whatever access they had. It should only add change rights for the web server's accounts (IIS_IUSRS) and keep the existing entries. The tray's command runner must also not hang on chatty children.

Today StartForm_Load calls Command.Execute("cacls", "\"…sp.mdb\" /G Everyone:F", "y") and then CaclsBackupFolder, which does the same for the backup folder and its backup subfolder. Without /E, cacls replaces the whole list instead of editing it, so every other entry is lost and Everyone gets full control. I want each of these to end in " /E /G IIS_IUSRS:C". The same grant belongs in the settings page's backup-folder code and in the other everyone:f calls, so those change too.

Command.Execute also needs a look. It probably reads only stdout, so a child that writes a lot to stderr fills that pipe and blocks, and a child that reads stdin until it ends may wait forever if the input is never closed. I'll pin both in tests. The first catches the cacls calls during StartForm_Load and expects exactly three, one naming sp.mdb, all ending in " /E /G IIS_IUSRS:C". The second reaches Command through reflection and runs bash with 200000 bytes to stderr, then cat, then echo done, with "y" as the answer. It runs on a background thread with a 20-second join and expects exactly "y\ndone\n", so the run must finish and the output must come back whole.